Several enums have grown duplicate members that mean the same thing under different spellings. MetadataAreaType has OCR alongside ZONALOCR and ZONAL_OCR. ScanPaperSource has PAPERSOURCE_ADF alongside Adf and FEEDER, and PAPERSOURCE_FB alongside Fb. BaseFuncState has Complete alongside Completed and SUCCESS. Call sites pick different spellings, so two checks for the same condition can disagree, and an area or state written under one name can be missed by a check for another. Each concept should have one name that the whole UI layer uses consistently. This includes the zonal OCR area option dialog.

In this option dialog the zonal OCR handling is split across spellings. The area-removal switch matches MetadataAreaType.ZONAL_OCR, and the OCR-recognition path assigns ZONAL_OCR to a new content area. Meanwhile the Parts view model removes zonal OCR areas under ZONALOCR. The paper check before an ADS4 scan calls CheckDocument with ScanPaperSource.FEEDER. The scan callback treats anything other than BaseFuncState.SUCCESS as an error and records its ElravoCoreErrorCode. Other view models test for Completed on the same enum, so the meaning of "finished fine" depends on which file you read.

I'm standardizing on the spellings the enums already carry as their canonical members: OCR, PAPERSOURCE_ADF and Complete. I'm not keeping aliases or picking the newer-looking names, because the aliases are exactly what let the code drift. Deleting ZONALOCR, ZONAL_OCR, Adf, FEEDER, Fb, Completed and SUCCESS from their enums turns every leftover use into a compile error rather than a silent mismatch. The related project-wide renames of PresetSettingType, ScanColorType, WorkflowState, JobState, CloudServiceType and FileActionType follow the same approach, and the build confirms when everything is caught. AdfX stays for now. Whether it also duplicates PAPERSOURCE_ADF still needs a look.

The numeric values matter too. The old members had explicit values (ZONAL_OCR = 6, SUCCESS = 10, FEEDER = 8), and OCR comes before QR_CODE = 4, so it does not carry 6. Any area type that was persisted as a number would therefore change meaning. Settings serialization probably needs checking for stored integers. Tests should confirm three things. An area created by recognition gets AreaType OCR and is removed by both the dialog switch and the Parts switch. A status of Complete does not set elravoErrorCode while other states do. The ADS4 paper check queries PAPERSOURCE_ADF.